The project doesn't build because two source files each declare the registry settings module with the same name, and both define a function to read a Boolean setting. I want one module whose helpers come from both files, with a single Boolean reader, so the app compiles again and every setting reader and writer in either file stays callable by its current name.

Right now this file declares modRegSettings with its own two-argument GetSetting helper and a GetBoolFromReg that converts the default to 0 or 1, treats any nonzero stored value as True, and returns the default if CInt fails. Another file declares the same module again, with its own GetBoolFromReg, GetStringFromReg, SaveBoolToReg and SaveStringToReg. Two plain declarations of one module name clash. I'll make both declarations partial so they merge into one module, and drop this file's GetBoolFromReg so only one remains. I could instead rename one of the modules, but callers use these helpers by their bare names from both files, so merging keeps them working. Once merged, the other file's unqualified GetSetting calls would bind to this file's module-level GetSetting rather than the VB runtime's four-argument version. So I'll qualify them, and SaveSetting for the same reason, with Interaction.

The surviving GetBoolFromReg behaves differently. It reads Title\REG_KEY_SETTINGS and gives True only when Val of the trimmed value is 1, so a stored 2 or "True" now reads as False where the removed version returned True for 2. The two versions probably do not read from the same registry location either, which still needs a look. I also need to check that no caller relied on the removed signature's parameter names. A test should pin down that 1 reads True, 0 reads False, and a missing key returns the default.